In the pay item import/export screen, checking or unchecking a parent row leaves some child cost items unchanged. Children whose Include value has never been set are skipped, so the tree shows mixed states after a cascade. Separately, the "check all / uncheck all" loop can throw when the grid hands back a row that is not a data row view. Both should just work.

CascadeCheckStatus selects child rows with "ParentUID='{0}' and Include <> '{1}'". In DataTable.Select expressions, any comparison against DBNull evaluates as not true, so a child whose Include is still DBNull is never returned. Its own children are probably never reached either, because only rows that match get the recursive call. The existing comment even says so. I'll extend the filter with "or Include is null", grouped in parentheses so the ParentUID condition still holds for both branches. I'll update the comment to match. I'd rather fix this in the filter than pre-fill nulls elsewhere, because the filter is the single place that decides which rows cascade.

In the select-all loop, the result of v.GetRow is hard-cast to DataRowView, which throws InvalidCastException for anything else. Null comes through the cast, but then .Row throws NullReferenceException. Group rows or a new-item row may be the case here, though I'd want to confirm what the grid returns. The loop already checks row != null, so switching to an `as` cast with a null fallback lets that check do its job.

Tests should cover a parent whose children and grandchildren have DBNull Include, and confirm that all of them take the new value. They should also confirm that the select-all loop skips a row view that is not a DataRowView instead of throwing.